The enemy update code has redundant parentheses around collider casts, such as `((m_Colliders[1] as LineCollider)).V1`. This makes simple assignments harder to read and clutters diffs. The code should use the minimal parenthesized form everywhere, with no change in behavior.

In this file, the facing-direction branches set the line collider's endpoints with an extra pair of parentheses around `m_Colliders[1] as LineCollider`. The inner parentheses are needed, because member access binds tighter than `as`. The outer pair adds nothing, so I keep the single pair and drop the other. The `Position - new Vector2(...)` offsets for V1 and V2 stay exactly as they are in both the right and left branches.

Related enemy classes share the same pattern. Some wrap the whole member access instead, as in `((... as LineCollider).V1) = ...`, or wrap `32f` in a Vector2 argument. I am normalizing all of them to one style in the same pass. Running a formatter would touch much more, so I am editing by hand and limiting it to these spots. This is purely syntactic. A build, plus a quick check that hitbox placement is unchanged when the character faces each way, is enough.